Punch feedback on components (the scale and position "pop" effects) misbehaves when it fires again before the previous one finishes. The new punch starts from the mid-punch value and treats that as its rest value, so objects can end up permanently bigger, smaller or offset after rapid hits. Any repeated punch should always start from, and settle back to, the object's real rest scale or position. Components also need a common, overridable place to read their table data that their owners can call once that data is ready.

Today each component calls the TweenEx punch presets on its transform directly, passing the current localScale or localPosition as the value to return to. When a punch is already running, that current value is a mid-animation value, so the new tween locks it in as the rest state. Repeated punches then drift. The fix belongs in the shared base component, so every subclass gets the same behaviour without its own bookkeeping. I keep one Tweener for scale punches and one for position punches. Before starting a new one I Kill(true) the old one. Completing a rewind preset puts the transform back at its starting value, and only after that do I read localScale or localPosition for the next punch.

Killing without completing would be simpler, but it would leave the transform wherever the old tween stopped, which is the drift I'm trying to remove. PunchScale1Rewind is virtual and goes through a protected variant that takes a custom target, so a subclass can punch a child transform instead. One edge case follows from that: all scale punches share one tweener slot. If a component punches two different transforms, the second punch completes the first. That is acceptable for how punches are used. The position slot is killed but not nulled, which is harmless because Kill on a finished tweener does nothing.

I also add an empty virtual LoadData, which the engine messages never call. Owners such as Character.OnStart, PassiveSystem and GearSystem call it once their data is ready, so those call sites still need a look. The file now needs the DG.Tweening import. A test should fire a punch twice in quick succession and check that the scale or position ends exactly at the original value.